The task provider's ExecuteTasks overload that returns the transformed code as a string does not compile, so conversions that want printed output cannot be built. The string overload should compile and return the transformed code printed with two-space indentation.

The string-returning ExecuteTasks forwards to the builder-returning overload with `out var transformedBuilder`. Both overloads share the same leading parameters, so an untyped out variable fits either one, and the call is probably ambiguous. I'll declare it as `AstSourceBuilder?` so only the builder overload matches. The options line is also broken: `PrettyPrinter.PrettyPrinterOptions` is probably read as the `PrettyPrinter` class rather than its namespace, and the `Spaced` factory takes `numIndentSpaces`, not `spaces`. I'll add the `Zenletia.Common.Tools.PrettyPrinter` using and fully qualify the options type, which avoids the name clash.

The existing comment describes what should happen when no builder comes back: nothing is printed, the output is an empty string, and the task result is still returned. That should stay as it is. SnowConvertLight.Convert relies on both overloads being resolvable. A test should run a transformation through the string overload, check that the output is indented with two spaces, and cover the case where no builder comes back: an empty string, with the task result passed through.